The interpolation helper only handles a single lookup row: one set of reference points with one matching set of values, both held privately as fixed arrays. Callers need to build tables point by point and read them back, and they also need two-way tables, where a value depends on both a row reference and a column. Today neither is possible.

Right now Interpolazione keeps rifs and values as private double arrays. They are set wholesale through the constructor or through setRifs and setValues. interpolaLIN clamps to the end values when x falls outside the table and scans the interval otherwise, and it uses Math.Min of the two lengths so that mismatched arrays are tolerated. Because the fields are private arrays, callers can't append points one at a time or inspect what is stored. I'll make rifs and values public Lists, always initialised empty so that the default constructor leaves them usable. The setters copy the incoming arrays into new lists, which means later changes to a caller's array no longer leak into the table. interpolaLIN then switches to Count, and indexing stays the same.

For two-way tables I'll add public cols and a rectangular table, where table[i,j] belongs to rifs[i] and cols[j], plus a constructor taking rifs, cols and table. That constructor leaves values empty, so interpolaLIN on such an object would index an empty list and fail. That still needs a two-way interpolation routine or a guard, and I should check callers for that. An empty rifs already breaks interpolaLIN as well. Tests should check clamping at both ends, a midpoint, mismatched lengths, and that mutating the source array after setRifs does not change the results.